Calls that contain a zero are looked up wrongly in the main window. Every '0' is stripped from the typed call before the country/worked-before lookup and before the special-callsign lookup, so "DL0ABC" is searched as "DLABC". Special-event and club stations such as GB0RN, and ordinary calls like G0ABC, therefore show no earlier QSOs, no taken-over name and no special-callsign entries. Both lookups should use the call exactly as typed, apart from surrounding whitespace. The existing UI tests should also exercise calls with a zero so that this cannot quietly come back.

Right now the filter path builds sCallsign from searchTextBox.Text.Trim().Replace("0", string.Empty). The comment there says ShowCallsignLookup applies the same stripping, and it does: it passes the stripped text to Storage.TheScl.GetByCallsign. Because both paths agree, it looks deliberate, but neither the logged calls nor the SCL entries are stored without zeros. So a typed G0ABC or GB0RN never matches its own record. The fix is to drop the Replace in both places and keep only Trim. One option would be to strip zeros on the storage side as well, so both sides match, but that would mix up different calls that differ only by a zero. That makes it worse, not better.

Both call sites have to change together. If only one changes, the two lookups disagree on the form of the call. I'll rewrite the filter comment to say the call is looked up as typed, like ShowCallsignLookup. ExtractCallsign still receives sCallsign, and the form is still cleared when lastCallsign comes back empty. Calls without a zero behave exactly as before, since Replace did nothing to them. The lookup should still be case-insensitive, but that is not affected here and probably needs a separate look.

The current tests use G4ABC and GB2RN. Neither contains a zero, which is why the bug went unnoticed. WorkedBefore should save and type G0ABC. It should then assert that the primary log grid lists G0ABC and that the name "John" is taken over. SpecialCallsign should set Storage.TheScl.Items[0].Callsign to GB0RN, type GB0RN, and press lookupButton. The test should then expect a message starting "GB0RN 223" that contains "via bureau". This pins down that zeros survive both lookups.